RUN MACRO INLINE only understands part of what a macro file can hold. IF, IF NOT, RUN ACTION and FOR lines work, and mouse lines can move the cursor and left, right or middle click. Any other action just logs a warning that it "is not run inline" and is skipped. The same file played normally runs every line. The inline run should treat every line exactly as normal playback does, so a macro file behaves the same whether it is played on its own or pulled in by another macro. Errors should still name the file and the line that failed.

Today Condition_Run_MacroFile reads the file and, for each non-blank line, splits it on strDelim and skips it when there are fewer than 3 fields. It sends IF, IF NOT, RUN ACTION and FOR to RunConditionAction and hands everything else to Condition_Run_MacroFile_MouseLine. That helper is a small second interpreter. It needs at least 5 fields, sleeps the delay in steps of at most 50 ms while checking boolStop, and moves the cursor when X and Y are numeric. It then recognises only LEFT CLICK, RIGHT CLICK, MIDDLE CLICK and MOUSE MOVEMENT, and raises a warning for anything else. So the gap comes from keeping a parallel dispatcher that has fallen behind PlayLine, the routine the playback loop uses.

I could add the missing actions to the helper's Select Case, but that only keeps two dispatchers drifting apart. The fix that follows from the code is to call PlayLine(strLine) for each line and delete Condition_Run_MacroFile_MouseLine completely. Conditional lines are then routed however playback routes them, and every action playback knows works inline too. The loop keeps its current frame: it exits when boolStop is set, skips blank lines, returns False when boolRunErrors is set, and restores boolRunErrorsBefore at the end. The error text still needs the line number. Because strFields goes away, I take it from Split(strLine, strDelim)(0). Split always returns at least one element, so that cannot go out of range.

Some behaviour moves into PlayLine, and I need to check it there. Lines with fewer than 3 fields used to be skipped and now reach PlayLine. I have to confirm it tolerates short or malformed lines, and whether it raises boolRunErrors for them. The old helper slept the delay in stop-aware slices. I need to check that PlayLine honours boolStop during its wait, or a long delay in an inline file will block a stop. PlayLine probably touches playback state such as the list selection or a current-line index, so I should check that calling it from inside another macro's line doesn't disturb the outer run. A file that inlines itself, or a chain of files that call each other, now nests through PlayLine as well.

Tests should cover a few cases. An inline file with an action the old helper rejected, for example a keyboard action, now runs rather than logging the "not run inline" warning. Mouse clicks still land at the given coordinates after the delay. A failing line produces "RUN MACRO INLINE (file) line n", with n taken from the first field. Setting boolStop partway through stops the file before its next line. Blank lines are still skipped.